The BillingView code is hard to read and maintain. Several types and members have meaningless short names, such as the supplier combo-box record, the expense-split helper class and its fields, and a per-unit cents tuple. Many expressions are also cluttered with redundant casts: JToken and object casts on JObject reads, Panel and ItemsControl casts on controls that already have those members, and UIElement and IReadOnlyDictionary casts on values that convert implicitly. I want these names to say what the things are and the needless casts gone, with billing behaviour unchanged. That way the code can be reviewed and changed safely.

Right now the supplier combo boxes are filled with instances of a generic record called ap<int, string>, and it carries an Id and a Label. The expense split lives in a nested class ed, with fields cgx for the owning view and cha for the per-unit weight. Inside AddExpense the shares are built as a List<ao<int, decimal>> named b, and the leftover count is a bare c. None of these names tell a reader anything. The doc comment on ap already calls it "a combo box choice … a supplier's id and name". The combo box is the only caller here, so the record can lose its generics and become SupplierChoice(int Id, string Label). The ComboBox uses DisplayMemberPath "Label" and SelectedValuePath "Id", so those property names have to stay exactly as they are.

For the split class I plan ExpenseSplit, with view replacing cgx and weightOf replacing cha. The tuple becomes UnitCents, and its property is UnitId instead of Id. Every place that reads that property has to follow, including the ThenBy tie-break and the select. The class is partial and spread over several files, so the field initializer in the draft builder must be renamed too, and the existing comment that mentions cha(unit) should be updated. There is also an _cfm property that just returns this, and its comment says it is "the view itself, as the expense actions name it". I want to check whether anything still uses it. If nothing does, it can go.

The other half of the work is the casts. In IsValidOn, row is already a JObject. JObject derives from JToken, so the inherited Value<T> method resolves without casting to JToken, and the string key needs no (object) cast. residentInvoicePanel and residents already have Children and Items as their own members, so the Panel and ItemsControl casts add nothing. The UIElement cast on CreateBillingLowerPanels can go, provided that method returns something assignable to UIElement, which I should confirm. Similarly, object.Equals accepts boxed ints and strings without explicit (object) casts.

In the editor I want to drop the Panel cast on the new StackPanel. The conditional then types as StackPanel, and null still fits. I need to check that nothing later relies on the variable being typed as Panel in a way that changes overload resolution. A Dictionary passes into an IReadOnlyDictionary parameter implicitly, so the DraftInvoiceLine cast can also be dropped.

I have to be careful about edge cases where removing a cast could change meaning. Under object.Equals the boxing is identical whether or not the cast is written: an int id compared with a Tag. The Tag holds an int for entrances and a string key for residents, and that comparison stays the same. Value<DateTime?> against Value<DateTime> keeps the same null checks and date bounds, <= on valid_from and >= on valid_to. The renderingResidents flag and the selection-restore order in RenderResidents must stay exactly as they are.

Nothing here should change behaviour, so the tests should pin down what already works. The cent split should add up to the rounded amount, with leftover cents going to the largest fractional parts and ties going to the lowest unit id. Per-unit expenses should charge every unit the full rounded amount, and a negative amount should still throw. Supplier selection by id should still pick the right item after the record change. A validity-window check with a null from or to date would guard IsValidOn.